The naviInfo.obdarex settings file is encrypted and decrypted with different key strings depending on which code path touches it. A file saved by one part of the app cannot be read back by another, so saved navigation and user info gets lost. Every path should use one consistent key.

Right now each caller hands its own string literal to MyNaviInfo.EncryptFile or DecryptFile. This save path uses "ENCRYPTION_KEY_PLACEHOLDER". The login and startup code uses "<navi-file-key>", and the navi-info update path uses "FILE_KEY_PLACEHOLDER". They all work on the same denfilepath/enfilepath pair around naviInfo.obdarex. So whatever one writes, another fails to decrypt, and ReadCFGInfo then sees garbage or nothing.

I could make the literals match at each site, but they would just drift apart again. Instead I'll give MyNaviInfo a single _key member and have every EncryptFile and DecryptFile call use it. That member still has to be added to MyNaviInfo.

I also need to search the project for any other EncryptFile or DecryptFile call that still passes a literal. A file already encrypted under one of the old strings probably won't decrypt under the shared key, and how that case fails still needs a look.

A test should save through this path and then load through the startup path and the update path. The NaviInfo and user records must come back intact.